When an S-Box's settings are loaded into the display management view, the dimming location longitude always comes through blank. Region, city, latitude and custom all show the device's stored values. Longitude should show the device's value too, so users can see and keep the correct location.

Right now the method creates a fresh ManagedSBoxData and sets a run of defaults on it: NetworkStandby false, the setting flags false, and DimmingLocationLongitude as an empty string. Later it copies the dimming location fields from deviceInfoSBox: DimmingLocationRegion, DimmingLocationCity, DimmingLocationLatitude and DimmingLocationCustom. Longitude is missing from that copy, so the empty default is never replaced. That is why the view always shows a blank longitude even when the device has one stored.

The fix is to copy DimmingLocationLongitude from deviceInfoSBox next to latitude, matching how the other location fields are handled. Once that copy is in place, the early empty-string default no longer does anything, so I drop it rather than leave misleading dead code. I still need to check that deviceInfoSBox actually exposes DimmingLocationLongitude, and whether a null value there is handled by whatever binds to this property, since the old default was "". A test should load an S-Box with known latitude and longitude and assert that both reach managedsboxdata unchanged.